Reading a value from a typed save container as a different type than it was stored as fails. For example, asking an int container for a long throws instead of returning the number. Single reads and bulk reads should both return the requested type.

In GetV<T> and GetVs<T>, each stored value goes through Convert.ChangeType to typeof(T1), the container's own element type, and is then cast to (T). When T matches T1 this does no harm. When it differs, the conversion hands back a boxed T1, and the unboxing cast to T throws InvalidCastException. Storing an int and asking for a long therefore fails, although the conversion step exists to make exactly that work. The fix is to convert to typeof(T) in all three places, so the boxed result already has the type being cast to.

The null-dictionary branch should keep its current behaviour and change only its target type. Per the existing comment, it still returns null for reference types and throws for value types. A missing key still yields T1's default, which is then converted to T. The empty-array early return in GetVs stays as it is. A test should store 5 in a SaveContainerSingle<int> and check that GetV<long> gives 5L and GetVs<long> gives an array holding 5L.